The queue-insert helper in the CallInterface tests writes the resource type 'R' as a literal inside its SQL while every other column value is bound as a parameter. I want every value in that insert passed as a parameter, so the statement is consistent and easy to change.

Right now the helper that seeds a queue row builds its insert with placeholders @p0 through @p10, but the rsrctypeid column gets the quoted literal 'R' written straight into the SQL text. Every other value, including the fixed note text "请稍候", goes through Exec's parameter list. The mix is inconsistent. Anyone changing the resource type has to edit the SQL string and not the argument list, and it is easy to misread which @pN lines up with which column.

I'll bind "R" like the rest. That means renumbering the placeholders after it so they run @p0 through @p11, and putting "R" into the argument list right after queueNo, before type. The order has to match exactly, because a shift would quietly put state into queueordertype and so on. The trailing lookup through QueueDAL stays the same. The existing tests that use this helper should still find the row by serial number and see the same type, state and begin time as before, which confirms the renumbering is right.